In the revert code, the variable holding the directory of a document's current path is called `previousPath`. The code moves the file away from that folder, so it is the current parent, and the name suggests the opposite. Rename it so the revert logic reads correctly. Behaviour must not change.

The revert method takes the directory of `entry.FilePath` and stores it in `previousPath`. It then passes that value to `LoadByFilePathAsync` to load `currentParent` before `RevertMoveAsync` runs. The comment says this is the folder the file is being moved away from. So the value is the current parent's path, and "previous" reads as if it were the destination of the revert. Next to `currentParent`, the two names seem to describe different folders when they describe the same one. I'll rename it `currentParentPath` so it matches the variable it loads. A broader restructuring isn't needed. It is a pure rename in one method, with no effect on what gets loaded or when.

Several other places are getting the same kind of naming cleanup, such as `greEntry`, `remoteFolder` and `rootRegistryId`. Each one is a local rename, so it should be checked only for complete replacement. Existing revert tests should pass unchanged. A test could still pin that the parent is loaded by the pre-revert directory.